The single-precision digamma, polylog and dilog wrappers in ArbPrecNet keep an int result from the native call in a local that is never read. They also hold the real output in a second variable with an awkward name. This is misleading noise that can trigger unused-variable warnings. The methods should return the same values with clearer code.

Each of these float overloads calls ArbPrec.Init, sets a float res1 to 0.0f, and passes it by ref to the native routine, Lib_SReal_Arb_Digamma, Lib_SReal_Arb_Polylog or Lib_SReal_Arb_Dilog. It keeps the native int return in a local named res, then returns res1. That int is never inspected, so the naming reads backwards: "res" suggests the result but holds something discarded. The comment already says the output starts at zero and stays zero unless the native call writes it. I drop the unused int binding and call the native function as a plain statement. The float output takes the name res.

I could check the int status and throw on failure, but that changes behaviour for callers and needs a decision on what the codes mean, so I leave it out. Behaviour must stay identical. A test should pin down that the returned floats are unchanged for typical inputs. The sibling overloads, probably double and other types, likely follow the same pattern and deserve a look.